Our page tests can only render a page once and inspect the HTML. They cannot post the form back the way a browser does, with every field carrying its current value and a button's script setting a few more. That leaves postback behaviour untested: saving a record, re-rendering after a change, reading back what a field or a display-only caption shows. We need the test helpers to submit a rendered page's form with chosen overrides, and to read an input's value and a caption's text from the result. We also need captions to be addressable by their control's name.

The test helper class has an Open method that renders a page for a query string and returns the HTML. It also has Rows for querying the database. Nothing lets a test round-trip a form, so every postback test would have to build the query string by hand. Those hand-built strings would silently drift from what the page actually renders. I want a Submit that takes the rendered HTML and collects the fields a browser would send. It should then apply "name=value" overrides the way a button's script sets hidden fields, and hand the encoded result to Open. Reusing Open keeps the HttpContext setup and teardown in one place.

Parsing is done with regular expressions rather than a real HTML parser. The markup comes from our own renderer and is regular, so that is enough here and adds no dependency. The browser rules I need to mirror are these. An input without a name is skipped. A checkbox counts only when it has the checked attribute. A textarea's body is HTML-decoded. A select sends its selected option, or its first option when none is marked. A missing value attribute becomes the empty string. Overrides are applied after scraping, so they replace scraped values. That works because the fields go into a dictionary keyed by name. Duplicate names therefore collapse to the last one, which I accept for these pages. A shared Attribute helper matches a whitespace-led attribute name, with an optional quoted value, followed by whitespace, "/" or ">". That way a bare "checked" counts as present, and a name that is only a suffix of a longer attribute name does not match.

For reading results, Input finds an input by its exact name and returns its value, or null if there is no such input. Captions are harder. The grid writes display-only text as a span with class "cap" but no identifier, so a test cannot tell one caption from another. So the renderer has to change to add an id on that span, using the control's Name escaped through ZZHtml.E. Caption can then match that id and HTML-decode the text. The Caption regex expects the class attribute before the id, exactly as the renderer writes them, so the two have to stay in step.

Tests built on this should check a few things. An unchecked checkbox is absent from the post. A select with no selected option posts its first value. Entity-encoded text in textareas and captions comes back decoded. An override wins over a scraped value of the same name. Input on a missing name returns null, while an input without a value attribute returns an empty string.